The monitor-view resolution is currently exposed under two sets of public constant names: the descriptive ones and a pair of upper-case aliases. This makes it unclear which name to use and clutters the class's public surface. One name per value is wanted, with the preview sizing behaving exactly as it does now. The upper-case aliases should go.

The class declares MonitorViewHorizontalPixels and MonitorViewVerticalPixels (1920 and 1080), then declares MV_HORIZONTALPIXELS and MV_VERTICALPIXELS set equal to them, with a comment saying they alias the first pair. Within this file, only the preview-sizing code uses the aliases. It divides bdrMonitorView.Width and Height by them and multiplies by the selected camera's resolution to get pv_bkgrnd_width and pv_bkgrnd_height. Two names for one value is noise, and the upper-case style clashes with the rest of the class. I could keep the aliases and mark them obsolete, but they are simple constants and the duplication is the whole problem, so I will delete them. I will point the calculation at the descriptive constants instead.

The values are identical, so the arithmetic is unchanged. The comment's example of a 240 × 135 border giving a factor of 0.125 still holds. The aliases are public, so other code in the project may reference them, and I need to search the solution for any remaining uses before deleting them. A test should check that a 1280 × 720 camera on that border still produces 160 × 90 for rectBKShadeMV.